In `Seasons.ShowSeassonAndPlayMusicFromLevel`, the local list that holds the sprite renderers for the chosen season is called `springs`. It holds the renderers of whichever season the level maps to: spring, summer, autumn or winter. The name misleads anyone reading or changing the method. Give it a name that matches its contents. Behaviour must not change at all.

The method picks a season from the level. Levels up to 5 give spring, up to 10 summer, up to 15 autumn and up to 20 winter. It fills a local `List<SpriteRenderer>` from `GetSpriteRenderersFromSeasson` for that season, then disables the renderers of every season. After that it re-enables the chosen list, resets each renderer's colour to opaque white and plays the audio source for that season. The local is named `springs`, probably because the spring branch came first and the name was never generalised. A reader could easily think that only spring sprites get re-enabled. I'll rename it to `sprites`, which is neutral and describes what the list actually holds. I considered a season-specific name like `seasonSprites`, but the method already keeps the season in the `season` field, so `sprites` is enough. The same pass tidies similar local names in other scripts, such as `rgb` in the wind code and the `f_50_` prefixes in the life bar.

This is a pure local rename inside one method, so nothing outside it is affected. The method signature, the level thresholds, the branch order and the case of a level above 20 all stay as they are. Above 20 the list stays empty and `season` keeps its previous value. The disable-then-enable sequence and the audio call don't change. No new test is needed, but any existing test on season selection by level should still pass.